The More Sparqs option panel misbehaves in three ways. The action button's label is not reliably set when its text child is inactive. The frenemy-code photo button becomes unusable if the player taps it without stored login info. After the solar-wind or frenemy-code photo flow finishes, the "Setting Image..." loading overlay stays on screen. The panel should show the right label, keep the button usable when nothing was started, and clear the overlay once the photo step ends.

When an option is shown, the label is written through optionActionButton.GetComponentInChildren<Text>(). That overload skips inactive children. If the label's Text object is disabled when the panel is filled in, the call returns null and the assignment throws or leaves the label unset. Passing true to include inactive children fixes this at the one place the label is written, so I don't have to activate objects first. In the frenemy-code listener, interactable is set to false before the HasLoginInfoStored check. When there is no login the camera never opens, TakeFrenemyCodePhotoFinished never runs, and nothing sets interactable back to true. The button stays dead. Moving the disable inside the logged-in branch means it only happens when a callback is actually coming to re-enable it. That is simpler than adding a re-enable in the other branch.

The two photo callbacks already set interactable back to true. The loading panel opened with Show("Setting Image...") is probably never closed on every path, especially when the reason is not SELECTED. Calling LoadingPanelManager.instance.Hide() right after the interactable reset in both TakeSolarWindPhotoFinished and TakeFrenemyCodePhotoFinished covers every finish reason. Later steps after a selected image may show their own loading again, and that still needs a look. A test should check four things: the label text with an inactive Text child, the button still interactable after a tap without login, the overlay hidden after a cancelled pick, and the overlay hidden after a selected pick.